The view model in Navi.ViewModels hands a cleanup callback to a shared helper for each image property, such as the marking area, camera, marking area parts, marking data, both rulers and the tracker image. Each call passes a named boolean argument that says whether a change notification follows. That parameter's name on the helper has been or is being changed, so these call sites use the old name and will not compile. Please bring the call sites in line so the project builds again, with the same notification behaviour for every image as today.

Each image property setter in this view model calls a helper. It passes a lambda that copies the backing field (for example _markingAreaImage, _cameraImage or _trackerImageSource) into a local, sets the field to null and calls Cleanup on the local. It also passes a named boolean, raisePropertyChanged. That flag is true everywhere except for the camera image, where it is false. The helper's parameter is being renamed, so every named-argument call site that still says raisePropertyChanged breaks the build. That is the whole need. The behaviour itself does not change.

I could switch the calls to positional arguments so that a future rename cannot break them. But the named form documents what the bare true or false means, and the lambda spans several lines, so a positional boolean after it would be hard to read. I'll keep named arguments and use the helper's new name, isRaiseEvent. The key edge case is keeping each value exactly as it is. The camera image must stay false, probably because it updates often and is notified some other way. The other six stay true.

The helper's own declaration and any other callers elsewhere in the project still need a look, to make sure they use the same name. The compiler will catch any I miss. No new test logic is needed. An existing or simple test could confirm that setting the camera image raises no change notification while the others still do, and that the previous image is cleaned up.